When the last allowed arrow hits the piece that completes the level's goals, the game declares a loss, because the arrow is counted before its hit is credited. That final hit should win, and a final miss should still lose. Tests need a small level of their own to prove both outcomes.

Today `UsingArrow` in `GamePlayManager` counts the arrow and, once the limit is reached, calls `CheckComplete()` straight away. The hit from that same arrow is probably credited later in the frame, so the goals still look unmet and `GameOver(false)` fires. Checking again from the hit path would be fragile. I would rather wait one frame in a coroutine, then lose only if play is still running and the goals remain.

To pin this down I need a level whose goal and arrow limit I control: one duck to hit and a limit of one arrow. The test base class can only prepare a user, so I'll give it a helper that writes an `InforScene` for a mission number into `data` as `mission + ".txt"`, where a downloaded level would sit. Each named piece gets a position, zero rotation and unit scale. I'll fill in `sideQuests` when the caller leaves it null, probably so the level loads cleanly. The test should fire onto the duck and expect the game-over popup for level 1 with "stars: 2". It should then replay, miss, and expect the popup without any stars.